The switch reader/writer and the sensor reader/writer each carry their own copy of the same logic for moving per-item settings to and from a device's memory banks. The copies differ only in which collection they walk, which bank they start at and the word used in progress and log messages. Any fix to one has to be repeated by hand in the other, and they can drift apart. I want both to share a single implementation. Reading and writing switches and sensors should keep working as they do today.

Today `Read` for switches checks for a null device and sets `IsBusy`. It updates the line and ensures connectivity, then reads bank `ECDSettingsMemory<ECDSwitch>.FirstSwitchBank + i` for each switch. It decodes the bytes into the switch and calls `DecodeProfiles`. If a bank returns null it warns and returns false. `Write` also returns true early for offline devices. It encodes each switch's profiles and skips any item whose encoded bytes equal the original's. Only the remaining items are written. The sensor class is the same with `Sensors`, `FirstSensorBank` and "sensor". The duplication is the whole problem.

Both classes already reach `IsBusy`, `CommsInterface` and `QueryHelper`, and these live in the common class that has `UpdateSource`. So I'll put generic `ReadSettings<T>` and `WriteSettings<T>` there. They take the item list, the typed memory, the first bank, a kind word, the progress status and an `Action<T>` for the decode or encode hook. I could have made a generic base class parameterised on the item type with abstract accessors instead. Passing the differences as arguments is lighter, though, and leaves the class hierarchy alone. That file then needs `System.Collections.Generic` and `System.Linq` for `IList<T>` and `SequenceEqual`. I should check that `Switches` and `Sensors` really convert to `IList<T>`.

I need to watch the null handling. The callers read `device.Switches` before the helper can throw, so they pass `device == null ? null : device.Switches`. That way a null device still gets `ArgumentNullException` and not a `NullReferenceException`. `original` needs the same care. The offline early return still happens before `IsBusy` is set. An empty list never reaches the percentage division, since it only runs inside the loop. The progress texts stay identical, and so does the write-failure warning. The read warning changes from "Switch 1 of …" to "The switch 1 of …", so anything matching the old text probably needs a look.

Tests should cover several cases. A null device throws `ArgumentNullException` on both paths. An offline device writes nothing and returns true. A bank that doesn't answer returns false and stops reading later banks. Unchanged items are not written, and each item goes to `firstBank + i`. Profiles are decoded after read and encoded before compare. `IsBusy` is false again after both success and failure.